The IGI2 line-script layer no longer lines up with the reworked QVM symbol and value-kind names. Constant folding of native integers and the value-kind lookup for names should keep behaving exactly as before, just expressed in the current vocabulary.

Right now the folding path in Igi2LineScript returns null unless the resolved native symbol has kind Data and value type Int32. Igi2ScriptContext.GetValueKind returns the symbol's ValueType for readable symbols and falls back to Void. The QVM enums have been renamed alongside this work: data symbols are probably now the Constant kind, Int32 is Integer, and the "no value" kind is None. The script-function registrations elsewhere already move their return kind from Void to None, and BindText's parameter names are changing too.

I want a one-for-one name swap with no change in meaning. I am not adding a compatibility alias, because the rest of the layer is moving to the new names anyway. The condition must stay a strict match: only a constant symbol of integer type folds, and everything else defers to the context. The comment above it still talks about "Int32 data" and probably needs rewording. A test should check that an integer constant folds, that a function or non-integer symbol does not, and that an unknown or unreadable name reports None.